The compiler raises warnings about locals that are assigned but never read, and about an assignment inside an `if` condition in the steal AI. That noise hides real warnings. Clean these spots up so the build is quieter, and leave game behaviour unchanged.

In the steal decision of AIPlayerFunction, bStealToggle1 is set only inside the condition `if (bStealToggle1 = StealAICheck(...))` and is never read after that. bStealToggle2 and bStealToggle3 do feed later checks. The 1B one is only a leftover, and the assignment-in-condition form looks like a mistyped comparison. I'll drop the variable and test StealAICheck's result directly. SetStealToggle is still called under the same guard: runner on 1B, and 2B empty or bStealToggle2 set. StealAICheck runs exactly as often as before, so any side effects it has are kept.

The same cleanup applies elsewhere. Unused locals go from CommentaryManager and PlayerAIAttack. Apart from its initializer, the only write to isPassSide is in an else-if branch, and since the variable is never read, that branch goes with it. An unused out variable becomes a discard. None of these feed any output, so no test should see a difference. I still need to look at the other warnings across the project.